Several window aliases in the global usings (ApplicationUpdaterSet, AppNotifyIcon, ApplicationUpdater, CredentialsCheckEventArgs) still point to the unreadable types obgcrc, dyfmmd, obgcrf and fcrqxc. These types now have descriptive names. The aliases should resolve to the descriptive types so the print module keeps building, and so code using the aliases shows what it actually works with.

The global using file maps the readable alias names onto unclear root-namespace types. ApplicationUpdaterSet goes to obgcrc, AppNotifyIcon to dyfmmd, ApplicationUpdater to obgcrf and CredentialsCheckEventArgs to fcrqxc. Those types are being given meaningful names alongside this. The tray window contract becomes ITrayWindow, and IWindowCashbox now extends it. The notifier becomes ICashboxNotifier, used by MasterDriver's Notifier and by CashboxEmulatorDriver. The startup context becomes IStartupContext, which AppContext implements. The credentials args become CashboxCredentialsEventArgs, which StatusEventHandler now takes. Once the old names stop existing, these aliases break, so I point each one at its new type.

I keep the aliases rather than replacing every use site with the new names. Other parts of the module refer to the alias names, so this keeps the change small. The other alias lines, such as obgcrb, fcrqwp and fcrqxb, stay as they are. I still need to search the project for any leftover direct references to obgcrc, dyfmmd, obgcrf or fcrqxc. The check here is that the solution compiles and that the tray window and credentials events still wire up.